The number of power-ups is hardcoded as the literal 6 in several places: the power-up controller's icon array and its hide loop, the selection screen's scroll height, the test scene's texture setup, and the cost-table indexing. Adding or removing a power-up means hunting down every one of these literals. A mismatch would cause out-of-range errors or wrong prices. The count should be defined in one place.

In PowerUpController.Start, powerup_icons is created with length 6. A loop from 0 to 5 then sets each icon's visible to false. Elsewhere the same 6 sizes the PowerSeletion scroll content and the textures array in the test scene setup. It is also the stride for the Costs.cost lookup, id + 6 * level. These all mean the same thing, but nothing ties them together. I'll route them through Globals.MAX_POWERS instead of keeping local literals. Sizing from powerup_icons.Length or textures.Length would fix the controller but not the cost stride or the scroll height, which have no array to read from.

The constant has to equal the current count of 6, or the cost indexing shifts and every price changes. I need to check that the cost table length is still a multiple of it. I also need to check that the element lookups filling powerup_icons cover every index, since the hide loop touches all of them. A test should check that unlock and level-up costs are unchanged for each power and level. It should also check that hiding the GUI does not throw on any icon.